Clearing the database password from the change-password menu does not work, and neither does setting one again on a database that has none. After a failed change, the open window can also be left with a connection it cannot reopen. Users need to be able to remove and restore a password while the window keeps working.

Today PASSWORD_SQL returns an empty or null password unchanged. The ALTER DATABASE statement then probably has nothing in place of the old or new password, and Jet rejects it, because Jet spells "no password" as NULL. Returning "NULL" for empty input fixes both directions: going from "m2" to nothing, and from nothing back to "m2". A second fault is in the OleDbException handler. It shows the message and then falls through to closing ConnectDB and building a new connection with the new password, which was never applied. On failure it should close the attempted connection, put Precedente back and return, so the window keeps the connection it was using.

The test runs both changes in turn against the temporary copy, with "m2" to "" and then "" to "m2". It queues an OK answer in case an error box appears. Each time it checks that the .tmp file opens with the new password and that Fils.ConnectDB can still open and close. After that, the existing save-and-reopen check with "m2" still has to pass.